If an app from the suite is installed while the launcher is open, the launcher keeps listing it as available until it is restarted. When the launcher window comes back to the front, it should show what is installed now.

The launcher probably reads the suite registry only when its window opens. A later registration, here ScreenLove going into the registry, never reaches the installed section. I plan to refresh the catalogue when the window is activated. That covers the usual flow: the user goes off to install something and then comes back. It is lighter than a file watcher or a timer. Refreshing more often makes reads less reliable, though. Today `Read` turns any `IOException` into an empty list, so if a writer holds the file exclusively, every app would vanish from the installed section. I will make it retry on `IOException` with a 50 ms sleep, up to about one second, just as `Update` waits. Any other error, or a lock that outlasts the last try, still gives an empty list. `Register` also needs a fix. `version.ToString(3)` fails for a two-part version such as 2.1, so I will normalise the build number to zero, which gives "2.1.0".

The launcher test should register ScreenLove while the window is open, with a real exe file in the folder. It then shows another window, reactivates the launcher, runs the dispatcher jobs, and expects the installed section to list ScreenLove before DockPDF. That order probably comes from the registry's ordering, which I still need to confirm. The registry test should check that registering "2.1" stores "2.1.0".